Two problems show up in the device plugin's model. First, when the power intensity is changed outside a running sequence, the "adjusting" status text sometimes stays on screen after the new value has been sent. The status should always end up cleared once the send finishes. Second, on machines with a regional format that uses a comma as the decimal separator, such as German, the lamp temperature shown after a status update is wrong. Status parsing must give the same temperature whatever the user's culture is.

In the power intensity setter, after clamping and rounding, I start a background task that calls _dataService.SetPowerIntensity, clears IsBusyIndicatorVisible and publishes an empty UpdateStatusEvent. Only after that task is queued do I publish the PowerAdjustingInfo message, and only when _sequenceRunning is false. The existing comment even admits that the adjusting message may arrive later than the clear. If the send is fast, the empty status is published first and the adjusting text then overwrites it and stays. The simplest fix is to publish the adjusting message synchronously before the task starts. The clear then always comes after it, and I don't need extra locking or a continuation. When a sequence is running, nothing is published up front and the task still clears the status, which keeps that behaviour as it is. I'll update the comment so it describes the new order.

In UpdateStatus, the temperature fields statusArray[8] and statusArray[9] go through double.Parse with no format provider, so the current thread culture applies. The device sends a period as the decimal point, so under de-DE the value is misread. I'll pass CultureInfo.InvariantCulture there and add the Globalization using. The power field statusArray[7] is in tenths, and the existing comment's example is 523. It is probably a plain integer and not affected by culture, but that parse still deserves a look. The int.Parse calls are likely fine too.

The test should switch the thread culture to de-DE, call UpdateStatus, restore the culture in a finally block, and assert that BulbTemperature matches the data service's lamp temperature to one decimal place. Pinning down the status ordering in a test is harder because it is a race, so the temperature case is the main regression test.